When a slave has PDO assignments in more than one sync manager, the assignment buffer is built wrong. The offset of the second block depends on the size of that block itself. From the third block onward, every block lands at an offset that ignores the blocks before it. Blocks overlap or leave gaps, so the slave gets a corrupt PdoAssData. Each block should follow the previous one directly, starting at byte 2.

Right now, when a block is copied into slave.slaveCfg.PdoAssData, its start offset is 2 for the first block. For every later block it is 2 plus the header (Marshal.SizeOf of SmIdx and NumAssVals) plus NumAssVals * 2, all taken from the current pdoAssObj. That is the size of the block being written, not of the one before it. It also never adds up across blocks, so the third block is placed like the second. The comment's example, where a first block of 3 PDOs puts the next at 10, only holds when the first and second blocks are the same size.

I will keep a running offset, nextIdx, that starts at 2. Each block is written at nextIdx, and then its own size is added to nextIdx. That gives the true end of everything written so far, which is cleaner than rebuilding the sum from k. k is still incremented in case other code reads it. unCopySize stays 136 - startIdx, so the struct's trailing zeros still clear the rest of the buffer. A test should use two SMs with different PDO counts, say 3 and 1, and a third SM. It should check that the blocks start at 2, 10 and 14 and that no earlier block is overwritten.